The Globalization calendar demo builds its culture list by calling Add on a SortedList keyed by English name. If two specific cultures share an English name, Add throws and the page fails to load. The list should build anyway, keeping one entry per name.

Right now the loop walks CultureInfo.GetCultures(CultureTypes.SpecificCultures). For each culture it calls cultures.Add(cultureInfo.EnglishName, cultureInfo.Name). SortedList.Add throws when the key is already there, so one duplicate English name breaks the whole page, and the comment even says so. Whether duplicates come up probably depends on the framework and OS culture data, so I can't count on the names being unique. I'll use indexer assignment, cultures[cultureInfo.EnglishName] = cultureInfo.Name. It inserts or overwrites, so the last culture with a given name wins. That is simple and matches what the comment will say. I could check ContainsKey and keep the first one instead, but which of two same-named cultures appears is arbitrary either way, so I'll go with the simpler form.

The C# version of this sample has the same Add pattern on its SortedList sl, so it gets the same fix and comment. The foreach over cultures.Keys afterwards still sees unique, sorted keys. A test should feed in two cultures with the same English name, check that nothing throws, and check that the later culture's Name is the one stored.